In the Account class, the SQL helper fields `_Sql1` and `_Sql2` don't say which database each one connects to. A reader has to find the constructor calls to learn that one is HealthRecord and the other is HealthResource. The fields should have names that state their database, so that queries against the wrong one are less likely and easier to spot.

The Account partial class keeps three Sql helpers. `_Sql` is built with "HealthCare", `_Sql1` with "HealthRecord" and `_Sql2` with "HealthResource". Each is created lazily when its field is null, in the same initialization block that also sets up `_OdbcIPD`. The numbered suffixes carry no meaning, and that is the whole problem. Any method that runs a query through `_Sql1` or `_Sql2` hides its target database. I'm renaming them to `_SqlHealthRecord` and `_SqlHealthResource`. I'm leaving `_Sql` alone, because it is the default HealthCare connection and renaming it would touch far more code.

The class is partial, so the other partial files that reference `_Sql1` or `_Sql2` have to be updated in the same change. Otherwise the build breaks. A project-wide search for both names should find every use. I need to watch for members with a similar prefix, such as `_Sql10`, if any exist. Behaviour shouldn't change, so the real check is that the project compiles. Existing tests that touch HealthRecord or HealthResource queries should still pass.